The sync job state enum now uses different member names: `NotStarted` is now `Idle`, and `Running` is now `Processing`. Because of this, the observer class in FenlaVio.Context no longer compiles. It needs to build against the current names and keep its behaviour the same. That means it starts idle, reports that work is in progress after a start request, and polls faster while work is in progress.

The observer sets its initial `TaskState` with `SyncJobState.NotStarted`. After trying to start a job, it always reports `SyncJobState.Running`, even when the start call threw, and it relies on the next poll to correct that. `GetInterval` returns 3 seconds when the state is `Running`, and every other state falls through to the 10-second default. Those enum members now appear under other names. The matching states are `Idle` and `Processing`, so I map `NotStarted` to `Idle` and `Running` to `Processing`, one for one. I also update the comment so it names `Processing`.

I am not adding aliases or changing any logic. The fast-poll case must still match only the in-progress state, otherwise the timer would drift to 10 seconds while a job runs. Other users of `SyncJobState` probably need the same renames, and I still need to check them. A test should check that a fresh observer uses the 10-second interval, and that after a start it reports `Processing` and switches to 3 seconds.